The LandXml boundary code, and similar spots in the library, carries redundant constructs. These include a boolean comparison wrapped in a "? true : false" ternary and a needless alias variable inside the boundary CompareTo. Across the library there are also stray double semicolons and null checks that only return the same value. Please tidy these so the code reads cleanly, with no change in behaviour.

In the boundary reader, the EdgeTrim attribute is parsed with String.Equals against "true" ignoring case, and the result goes through "? true : false". That ternary adds nothing, because String.Equals already yields the bool. In IComparable<XmlBoundary>.CompareTo, the parameter is copied into other_as under the comment "CompareTo.", and every later check uses that copy. The copy looks like a leftover from an object-typed CompareTo that needed a cast. With the generic signature it is just the same reference, so I can use other directly in the null check and in each BndType branch. I keep the ordering Outer, then Void, then Island exactly as it is, and same-type pairs still return 0.

The same cleanup belongs in the sibling files. There I collapse the temporary bool in ModificationBag.Equals and drop the stray ";;". The "if not null return it, else null" patterns become a direct return. In the PVI sliding window, the redundant pviNext and the split declare-then-assign of the segment also go. None of this should change output, so the existing tests are the guard. A quick check that boundaries still sort Outer, Void, Island, and that EdgeTrim parses "TRUE" and "false" correctly, pins the edited logic.